Binding a null value to IsShown or IsHidden on the Forms9Patch label view crashes the app, because the property-changed handler assumes a bool. A null should be tolerated and leave the label's text colour as it is. The matching opacity-based view should behave the same way.

Right now IsShownChanged and IsHiddenChanged do a hard cast of newValue to bool. A null, which a binding can easily produce, makes that cast throw. The code comment even admits that only true or false may be bound. The cause is simply the unconditional unboxing. I could coerce null to false, but that would silently flip the label to black or white. It is less surprising to return early and keep the current TextColor. So I'll use a type-pattern check, and the handler leaves the colour untouched for anything that isn't a bool.

The IsHidden handler needs the same guard. The "last one set wins" behaviour between the two properties stays the same for real bool values. The view that sets Opacity instead of TextColor has identical casts, so it needs the same treatment to stay consistent.

A test should bind null and confirm there is no exception and TextColor is unchanged. It should also check that true and false still give White/Black for IsShown and the reverse for IsHidden.